The recipe binding loader is hard to read because its locals have throwaway names. There is a result variable called `dictionary`, loop variables called `temp`, and a parsed binding map called `list` that is really a dictionary. Anyone tracing how saved recipe-control and ingredient bindings get loaded and handed out has to keep decoding what each name holds. I want these names replaced with ones that say what the values are, in line with the same cleanup across the other binding classes. Behaviour must stay exactly the same: the same lookups, the same one-shot removal, and the same exceptions on duplicate keys.

This class loads saved recipe bindings. In `LoadProperties` it walks `deserializedProperties`. A "RecipeControl" entry goes through `CreateProperties` and is stored in `RecipeControlLoadDictionary` under key 1. A "RecipeFamily" entry is read as a `List<object>`. The two `GetBindingSource` overloads look up a loaded entry by int target id or by `RecipeIngredientInfo`, return it, and remove it so it is consumed exactly once. The int overload answers only for the "Recipe" target type. The logic is fine. The problem is that the locals are named `dictionary`, `temp` and `list`, which describe the container type or nothing at all rather than the contents.

I want names that carry meaning. In both `GetBindingSource` overloads the result becomes `bindingSources`. It holds binding sources grouped by property, and "dictionary" says nothing about that. The loop variable in `LoadProperties` becomes `deserializedProperty`, which matches the rename of `obj` in the variable-binding loader so that sibling classes read alike. The map built from the RecipeControl data becomes `recipeControlBindings`. Calling it `list` is actively misleading, because the code beside it already uses `lstRecipeFamily` for a real list. In `CreateProperties` the loop variable becomes `propertyEntry`, since its key becomes the property name in `propertiesLists`.

I'm keeping the scope narrow. One option is to also restructure the code: use `TryGetValue` instead of `ContainsKey` plus indexer, drop the `Count > 0` guards that add nothing, or key recipe controls by something other than the fixed 1. The last of those would change observable behaviour or exception behaviour. The hard-coded key 1 and the throw from `Dictionary.Add` on a second "RecipeControl" entry without an intervening `ClearElements` are documented in comments. Touching them belongs in a separate, reviewed change, not a naming pass. For the same reason I'm leaving `tempDict`, `tempDictData`, `listSource` and the `CreateProperties` parameter named `list` alone for now. I'm also leaving `lstRecipeFamily` and `dr`. Renaming everything at once would widen the review surface for little gain. The `list` parameter in particular probably deserves its own follow-up.

The edge cases to check are all about not shifting semantics. Every use of `temp` inside the loop bodies must be renamed, or the code won't compile. That includes the `propertiesLists.Add(temp.Key, listSource)` at the end of `CreateProperties`, which sits far below the loop header. No new name may shadow a field or property. `bindingSources` and `recipeControlBindings` need a check against the class members, and a clash would probably show up as a warning or a subtle capture. The early null return in `GetBindingSource` for target types other than "Recipe" stays as it is.

Alongside this, the sibling binding classes get the same treatment. That covers the alarm and operation-log bindings, the variable bindings, the fallback-value setter, the Lua expression helper, the target parser and the graphic-object source collection, so the naming is consistent across the binding layer. Nothing public changes signature, so callers need no updates.

Existing tests should pass unchanged. If coverage is thin, I'd pin down the behaviours a rename could break by accident. A second `GetBindingSource` call for the same id must return null after the first succeeds. A target type other than "Recipe" must return null even when entries are loaded. Two "RecipeControl" entries in one load must still throw. A property saved with a "Value" wrapper and one saved without it must both produce the same binding map keyed by the property name.